Music fades up or down when a game starts or ends, even after the player has switched music off, so the mute setting is not respected. Also, clicking another ball right after losing can trigger the loss handling again, for example playing the "lost" sound twice. Both should stop.

The two fade coroutines set audioSources[0].volume straight from the timer. The fade-out counts from 1 down and the fade-in counts from 0 up to 1. Neither looks at the music setting, so a muted player still hears the music fade in or out. musicEnabled is probably a 0-or-1 float. Multiplying the timer by it inside both loops keeps the fade shape when music is on and pins the volume at 0 when it is off. I prefer this to skipping the coroutines, because the fade timing and whatever follows the loops stay unchanged.

For the double loss, gameOver() waits on getLowestScore() before anything else, and during that wait gamePhase still accepts clicks. Setting gamePhase = 2 at the start of gameOver() should block further ball clicks, assuming the click handlers check gamePhase. I still need to confirm they do.

Tests should cover two cases. First, pressing play with music off leaves the volume at 0. Second, clicking two wrong balls logs "sound: lost" exactly once, and with music switched off the volume is 0 after game over.